The host-synced config wrapper is a generic class called just `S<T>`, and it shows up on dozens of declarations in the config class. The name tells a reader nothing. It says nothing about lobby sync or the host override, so anyone reading `S<float> InfinityDrain` has to find the class before they know why it isn't a plain ConfigEntry. The same problem applies to the second Hollow Purple visual component, `PurpleSequence2`. Both should get descriptive names. Behaviour, config keys and saved values should stay exactly as they are, because this is a readability cleanup only.

Today the config class declares every host-synced setting as `S<int>`, `S<float>` or `S<bool>`. That covers the shop prices, the cursed-energy grades and regen, and every technique section from Limitless through Boogie Woogie. `S<T>` holds a ConfigEntry plus an override that the lobby sync can set, exposes `Value`, and converts implicitly to T. The type is fine. The problem is the one-letter name. It reads like a throwaway generic parameter, and it sits right next to plain `ConfigEntry<bool>` and `ConfigEntry<float>` fields such as PurpleClassicVisuals, DomainCutVolume and ShrineHeightOutside. Those local-only settings are exactly the ones the reader needs to tell apart from the synced ones at a glance.

I'm renaming the class to `SyncedSetting<T>`. The name says what it is, and it lines up with the existing `SyncedAdapter<T>`, the `ISynced` interface and the `synced` list that `Sync<T>` registers into. I also considered a shorter name like `Synced<T>`, but that reads like an adjective or a flag rather than a holder. I don't want to drop the wrapper and use raw ConfigEntry either: the override path is the whole point of it. The implicit operator still has to convert the renamed type to T, so existing call sites that rely on implicit conversion keep compiling unchanged.

The rename has to reach every place the type is spelled out. That means the class definition and its implicit operator, the field and constructor parameter in `SyncedAdapter<T>`, and in the config class all the field declarations, the `Sync<T>` return type and its local, the `Chances` array property (both its type and the array it builds), the local in `NormalizeChances`, and the foreach that hooks `SettingChanged` to `ScheduleNormalize`. Anything elsewhere that declares a variable or parameter of the old type also needs a look. Grepping for `S<` across the project should catch it, though I need to be careful not to match unrelated generics. Usages through `var` or through the implicit conversion won't need touching.

While I'm at it I'm renaming `PurpleSequence2` to `FlowingPurpleSequence`, since the "2" says nothing. The class is the non-classic Hollow Purple visual: the blue ball bends in from the hand, the red ball charges and fires, and the two spiral into a purple mass. In HollowPurpleFx it is referenced in two places, the `AddComponent` call taken when classic visuals are off and the static `Blast(pos)` call in a separate non-classic branch further down. Both follow the rename. If the class has a field initialiser or a string somewhere that mentions its own name, that needs checking too. I'm leaving the file name alone unless it actually matters for the build.

There are some edge cases to keep in mind. None of the config section names or keys change, since `Sync` still binds with the same section, key, default and description, so saved config files and the "section|key" sync identifiers stay compatible between hosts and clients. `Chances` still returns a fresh array in the order Low, Moderate, High, Six Eyes, which the doc comment says must match fixedVals and the fallback defaults. `NormalizeChances` still returns early while the entries or their `Entry` are null before Bind.

Since this is a pure rename, the main check is that the project compiles. Beyond that, a test should pin down three things. First, a `SyncedSetting<int>` with and without an override returns the override or the entry value through both `Value` and the implicit conversion. Second, the chance normalization still rescales to 100 after Bind. Third, casting Hollow Purple with classic visuals off still attaches the flowing sequence component and runs its blast.